Compiling a model whose state includes automaton location fields fails while the static initializer that builds the per-field type information is being generated. The location fields have no variable symbol, so their type info is never registered, and the later lookup by that missing symbol cannot succeed. Every state field, location fields included and in every automaton, should end up with its own type info at the index that matches the field order, so such models compile and their state can be described and formatted the same way as other models.

The compiled explorer builds two maps while it lays out state fields. The first, stateFieldInfos, is keyed by the pair of automaton and variable symbol, and its key order fixes the indices of the name and type arrays. The second, stateFieldTypeInfos, holds the IL emitters that produce each field's ITypeInfo, but it is keyed by the VariableSymbol alone. A location field carries a null symbol, so the guard `stateField.Item2 != null` skips only its type-info entry. The region field is added separately under RegionVariable.

The trouble comes when the static constructor is generated. It walks stateFieldInfos.Keys and indexes stateFieldTypeInfos with p.Item2. For a location field that is null, and the dictionary has no entry for it. A Dictionary also refuses null keys, so the lookup fails either way. Keying by symbol alone is also fragile beyond location fields. If the same VariableSymbol instance ever belongs to fields of more than one automaton, Add would probably throw on a duplicate key. The comment above the map even says only each state field with a symbol must add an entry, which the guard matches.

I could keep the symbol key and special-case location fields with a separate lookup by automaton. But the field map already uses the (automaton, symbol) pair as its identity, and it is the sequence the type-info array is built from. Keying stateFieldTypeInfos by the same pair lets the final lookup be a plain `stateFieldTypeInfos[p]` over the same keys, with no branching. So I'll change the map's key type to Pair<Automaton.Automaton, VariableSymbol>, drop the null guard, and add every field under the same pair used for stateFieldInfos. I'll also rewrite the comments so they say every field is keyed like the field map.

The region field needs to match whatever key it gets in stateFieldInfos. I expect that to be a null automaton with RegionVariable, so I'll register it as Pair.Create<Automaton.Automaton, VariableSymbol>(null, RegionVariable). I need to confirm that the region's entry in stateFieldInfos really uses that pair. It also matters that Pair implements value equality and hashing that tolerate a null component, because location keys have a null symbol and the region key has a null automaton. Since stateFieldInfos already uses these pairs as keys, that is probably fine, but I'll check.

A test should compile a model with at least two automata that have locations, plus clocks so that the region field exists. It should run the static initializer and check that the variable type array has one non-null ITypeInfo per state field, in the same order as the variable names. It is worth also checking that a location field's type info formats location values, and that the region entry formats with the clock names.